The sample's job-creation code no longer matches the Eclipse libraries it builds against. It uses load-action IDs, predefined scan-profile IDs and scan-setting IDs that are not the current names. Its index-field defaults use a "{Bar Code N}" placeholder spelling. Some type names are ambiguous between imported namespaces. And the index fields are never actually stored on the job. The sample should compile again and produce the intended job: three barcode-filled index fields (Department, Name, Birth Date), default job settings, double-feed or jam separation, auto orientation, grayscale output, then the colour profile.

The method builds a job template in code. It gives the job three index fields, fills their defaults from barcode placeholders, and sets up a JobSettings with a folder scan. It then uses an EScanSettingsManager to apply a predefined profile, set a few values, load another profile and refresh the job settings. Several of the identifiers it uses from the scanning library are old names. These include LoadActionID.TwainControl and LoadActionID.ScanProfile, PredefineScanProfileID.Standard and HighQuality, and ScanSettingsID.DoubleFeedDetection, AutoRotation and ColorMode. The sibling job-building code in the program is moving to the same vocabulary: ApplyDefaultJobsSettings, ApplyPredefineScanProfile, PredefineScanProfileID.Default and DocumentSeparationEnable. So I map each old name to its current counterpart rather than inventing anything.

The mapping follows what each call was meant to do. The job-level load action becomes ApplyDefaultJobsSettings. The scan-settings load action becomes ApplyPredefineScanProfile with the Default profile. The double-feed setting is now the general DocumentSeparationMode setting, so its value becomes DocumentSeparationMode.DoubleFeedOrJam. AutoRotation becomes AutoOrientation. Colour mode is set through EOutputColorMode, still to ColorMode.Grayscale. The final LoadScanProfile call now uses the Color predefined profile, and the CheckToRefreshJobSettings call after it stays. I keep the order of the three SetValue calls before the profile load. The other job code has a comment warning that a profile load may overwrite earlier values, and I don't want to change that behaviour while renaming.

The index-field setup has a real bug, not just a naming one. The code assigns job.IndexFields a new three-element array, then writes job.IndexFields[0] = new IndexField() and so on. The job hands out a copy of its field array, so those element assignments land in a throwaway copy and the job keeps nulls. The fix is to build the array with its three IndexField instances already in place before handing it to the setter. The later writes to Label, SetDefault, ShowInDocTitle and Sticky go through job.IndexFields[n]. They only stick if the copy shares the IndexField objects, which it probably does as a shallow array copy. I should confirm that in the library. I'll leave a short comment explaining why the fields are created inline.

The placeholder text inside SetDefault changes from "{Bar Code N}" to "{Barcode N}". The old spelling would probably go unrecognised and end up as literal text in the field. The Name field keeps its two placeholders joined by a single space, and Sticky stays on Name and Birth Date but not on Department.

On the usings, I drop the imports for ReleaseManagement and SessionManagement and the ScannerId alias, since nothing in the file needs them now. I add explicit aliases for EclipseToolsManager and FormatString. Those names probably resolve to more than one type across the imported namespaces (the UI tools namespace alongside EclipseTools), and an alias settles it without fully qualifying every use. The other changed file adds the same EclipseToolsManager alias, which fits this reading.

A test should check that a job built this way really carries three non-null index fields. They should have the labels Department, Name and Birth Date, the "{Barcode N}" defaults and the expected Sticky flags. It should also check that, after the profile load and refresh, the scan settings reflect the applied values or the Color profile, whichever wins. That confirms the ordering assumption instead of leaving it to the comment. At minimum, the whole program must build again against the renamed enums.